In the job set constructors, local variables and parameters carry misleading or wrongly cased names. In ToggleBatchModeJobSet the ToggleBatchModeJob is held in a variable called SendCommandJob, and similar mix-ups appear elsewhere. Rename them so each name matches what it holds and follows camelCase. Behaviour must not change.

In ToggleBatchModeJobSet the constructor creates a ToggleBatchModeJob but stores it in a local named SendCommandJob, then passes it to AddJob. The name is PascalCase, which makes the local read like a type. It also names a different job, probably copied from SendCommandJobSet. The sibling job sets have the same problems. Several hold their job in getInfoJob. The import and viewer job sets call an IExportImportService parameter ImportImportService. I'll give each local a camelCase name taken from its type, here toggleBatchModeJob, and apply the same pattern to the other job sets. In the import and viewer job sets the parameter becomes exportImportService.

This is a rename only. The object created, the DetailsString and Details2String logic, and the AddJob call all stay the same. Two things still need a look. A renamed constructor parameter could break any caller that uses named arguments. Any reflection or DI convention that matches on parameter names could also break. A build plus the existing job set tests, if any, should be enough to confirm nothing changed.